The sprite-type enum members have been renamed; `CSprite.ESpriteType.NPC` no longer exists and the NPC value is now `Npc`. This file still uses the old name, so it fails to compile. The UI visibility checks for NPC sprites need to keep working with the renamed member.

This file has two visibility checks. One branches on the `sprite` argument, the other on `m_aTargetSprite`. If the sprite is a drop that `SelfCouldSee` rejects, the check returns false. If it is an NPC, it is cast to `CNpcSprite` and its `TemplateData` is inspected. Both branches still compare against `CSprite.ESpriteType.NPC`. Since the enum's NPC member is now `Npc`, neither comparison resolves any more. I only need to change the identifier in both places; the logic around them stays the same. An alias on the enum could keep the old name alive, but other UI files are already moving to the new spellings (`Player`, `Organ`, `E_BattleRelation.Enemy`), so matching them is more consistent.

I should still search the project for any remaining `ESpriteType.NPC` references. I should also look for code that turns the enum into a string, such as config keys or logs, because the rename could change those values. A test should confirm that an NPC sprite still goes into the `CNpcSprite` branch in both checks.